The Facebook login and profile-picture code uses placeholder local names like `text` and `flag`. That makes it hard to follow three spots: the profile picture URL lookup, the choice between silent token revalidation and the permissions dialog, and the failure handler's check for whether cached data took over. Readers have to trace each variable back to its assignment to learn what it means. These locals need names that say what they hold. This is part of a wider readability cleanup, and no change in login or picture-loading behaviour is wanted.

Three places in this class use meaningless locals. `LoadProfilePictureByFacebookId` formats `PROFILE_PICTURE_URL_TEMPLATE` into a string called `text` and passes it to `UrlImageUtil.LoadPictureByImageUrl`. The login start computes `flag` from `FacebookManager.IsInitialized`, `FacebookManager.IsLoggedIn` and a non-null `AccessToken.CurrentAccessToken`, then picks `StartAccessTokenLogin` or `StartPermissionsLogin`. `FailLogin` sets `flag` to true only on the path that resets `_failCount`, sets `_usingCachedData`, resets `FacebookOverrideModel` and dispatches `_loginPromise`. Later it tests `!flag` to decide whether to increment `_failCount`. In the last two cases the name hides the very condition the surrounding comments explain.

I'll rename these to `pictureUrl`, `hasLiveSession` and `usedCachedData`. I considered going further: inverting the ternary so it reads positively, or inlining the boolean into the condition. Either would change the shape of code that the comments describe. Keeping the expressions as they are and only renaming is the smallest, easiest-to-review change. `usedCachedData` fits because the variable is set in exactly the branch that switches to cached data. It is deliberately distinct from the `_usingCachedData` field, so the two shouldn't be confused. The same kind of renaming is happening in the occupy and building-naming code, so this matches that effort.

These are purely local renames, so no callers or other files need updating, and the compiled behaviour stays identical. No new test is really needed. Existing login tests should still pass unchanged. If anything is pinned down, it should be that after a cached-data fallback in `FailLogin`, `_failCount` stays at zero, and otherwise it increments.